When a media mapping has a scale text that is not a valid number, the compiler quietly uses a scale of 0 and carries on. When a string-array property fails to parse, the error is reported but compilation of that property continues with whatever array came back. Both cases should report an error and stop, so that bad input never turns into wrong or broken output.

In the media mapping path, scalefactor starts at 1m. The result of Decimal.TryParse on mediaparameters[2] is ignored, and a failed parse writes 0 into scalefactor. So a typo in the scale silently maps every value to zero. I check the result, add an error through SpmReport.ErrorStr naming the file, object and property along with the offending text, and return false. That fits the method's existing bool contract and stops the mapping. I considered keeping the default of 1 on a failed parse, but that would hide a user error just as much as the 0 does.

In the string-array compile, BntStringArrayParser.TryParse failing already adds strerror to output. The code then falls through to strarray.Length, and strarray may be null or only partly filled. Returning right after the report matches the intent of the "validation failed" comment. Tests should cover a non-numeric scale giving exactly one "Invalid scale value" error with a false result, a valid scale still working, and a malformed string array giving the parser error with no further exception or output.